Many source files in the HRM UI project carry `using` directives for namespaces that nothing in the file uses. This clutters the headers, hides each file's real dependencies and makes later refactoring or moving code between projects harder. The stale imports should go, and everything must still build exactly as before.

This file's header imports several GARRERIA namespaces, among them Base.CommonBase, Base.Controls.Basic, Base.Global, Base.Helper, HRM.BusinessRules.HR and Sys, HRMUI.Model and ShareBusiness.BusinessRules.FileManager. Probably none of their types are referenced in the file body, so they only add noise and false coupling. I'll keep the DevExpress imports plus Base.Controls, Base.Forms, Base.Utilities, ShareUI, Tools and System, since the form clearly uses those. The same cleanup runs across many other HRM UI files (PIT, PR, HR and so on), so this is one sweep and not a one-off.

The risk is dropping a namespace that an extension method or a type resolves through without any obvious mention in the file. So I'd rather trust the IDE's unused-using analysis than prune by eye. Types with the same name in two namespaces also need a look, because removing one import can silently change which type an identifier binds to. Nothing in the behaviour should change. The real check is that the solution compiles cleanly with no new warnings or ambiguity errors, and that the affected forms still open.